The Trix divergence system shows up in the host without a name, short code, description, line names or parameter list. Users therefore can't tell what it is or adjust its three settings: smoothing periods, trade length and zigzag days. It should register like the other divergence systems, with three lines (Trix, Connector, Divergence) and three integer parameters defaulting to 9, 0 and 0. Its scale call should also use the same point count and array types as those systems, so the custom scale draws consistently.

Right now the class has no constructor, so nothing tells the base class its class, name, display lines or parameters. The plotting code reads manLine*(0..2) and mafParamValue(0..2) without declaring them. I'll add a Sub New that uses the base class's initializers to declare a divergence-class system called "Trix Divergence" ("TRXD"). It gets three display lines and three integer parameters with defaults 9, 0, 0, in exactly the order the code indexes them. If the order differs, a line colour or a parameter silently goes to the wrong slot. So the names must match: index 0 is the Trix line and the smoothing periods, and index 2 is the divergence line and the zigzag days. The sibling divergence systems get the same kind of constructor, so this one should follow their pattern.

The scale call passes TChartAxis.PointCount as its first argument, and it is unclear what value that holds. The other divergence systems pass 2, matching the two slots they fill in the values and labels arrays. Here afParams and asParams are set up the same way, so I'll pass 2.

lPlotType is declared Integer() while fUp is Single(). A comment notes that the scale, indicator and signal calls all share these two arrays. The other systems pass Single arrays or Nothing in those positions, so the parameter is probably typed Single(). I'll declare lPlotType as Single() rather than convert at each call. I'll leave the palette index alone, although the siblings now use enuPCDPalette.enuPalScale. That probably deserves a separate look.

A test should construct the system and check the description strings, the three line names, and the three parameter names, types and defaults. It should also confirm the scale call receives a count of 2 and draws without a type mismatch.